When a room's blueprint finishes making its entity, the room scanner UI should spawn an info marker for the health UI of each part of the room's structure. Today that event never reaches the container properly, and the container keeps listening after it is destroyed.

In Awake the container subscribes OnEntityBlueprintInitialized directly to EventEntry<EntityBlueprintComponentInitializedEvent>. That handler works on the blueprint component itself, but the event delivers an EntityBlueprintComponentInitializedEvent that carries the component in its Component property. The event is now fired from RaiseEntityBlueprintInitialized, which TryApply calls once the entity is built, so the container has to accept that event shape. I am adding a thin adapter, OnEntityBlueprintInitializedEvent, that unwraps ev.Component and calls the existing handler. This leaves the existing handler's signature and body untouched. The container also never unsubscribes, so a destroyed container would still receive events. An OnDestroy that removes the same adapter fixes that.

The handler probably needs entity access. I am exposing an EntityManager property that reads from the default injection world. Whether the handler should use that world or the destruction world that EntityBlueprintComponent.World uses still needs checking. A test should apply a room blueprint whose HierarchyComponent links to a hull, and assert that before the apply there are no RoomInfoMarker children. After the apply there should be exactly one, with the expected name, its pressurized image inactive, and one NativeRoomInfoMarkerData entity.